The number of reels per machine appears as a bare literal 3 in several places in the game controller: building the reel panels and reel effects, choosing which reel to nudge when a win is too large, the reel-adjust coroutine's range check, and the payline effect loop. The per-second timer check in Update also divides ticks by a raw 10000000. These magic numbers are hard to read and easy to get out of sync. Please make these spots use the named reel count and a named ticks-per-second value. Behaviour must stay exactly the same for the current three-reel machines.

Today the game controller treats "three reels" as a literal in several unrelated places. The nested loop that builds each machine's reel backgrounds, masks and frames runs i from 0 while i is below 3. So does the loop that creates the ReelEffect_c_i objects. The payout damping in the spin logic picks a reel with Random.Range(0,3), and adjustReel only acts when tag is below 3. runLineEffect walks reels 0 to 2 to light up winning positions. The code probably has a reel-count constant, REEL_SIZE, declared elsewhere in the class, since I plan to use it without adding one, but I still need to confirm it exists and equals 3. Each of these sites is really asking "how many reels does a machine have?", so they should all read from that one value.

The Update check is a similar case. It compares ticks / 10000000 with DateTime.UtcNow.Ticks / 10000000 to see whether a new whole second has begun before calling updateTimer. System.TimeSpan.TicksPerSecond is exactly that value, so using it changes no behaviour and makes the intent obvious. I don't want another class-level constant for it, because the framework already names this value.

Swapping only the literals keeps the change mechanical, and it is safe as long as REEL_SIZE is 3. The goal here is readability and a single point of truth, not real support for other reel counts, and I shouldn't pretend otherwise. Several spots still assume three reels. The frame placement uses (i-1) * 195, which centres exactly three reels. The guard in runLineEffect still checks win_position indices 0, 1 and 2 explicitly. The sizes of reel_item, reel_adjust, win_position and paylines are set somewhere I still need to check. Range(0, REEL_SIZE) keeps the upper bound exclusive, just as Range(0,3) does, so k stays a valid reel index.

For verification, I need a check that REEL_SIZE is 3 and that TimeSpan.TicksPerSecond equals 10000000, so both substitutions are identities. After that, a normal play session should be unchanged. Three reel panels and three reel effects should be created per machine, adjustReel should still refuse tags of 3 or more and pass lower tags on to the next step, payline effects should fire on the same reels, and the hourly, daily and ad timers should still refresh once per second.